On mission complete for levels 6, 7 and 8, the coins awarded for remaining time are computed separately from the time bonus used elsewhere on this screen. As a result, the coins a player receives can differ from the time bonus they are shown or earn on earlier levels. These three levels should credit the same time bonus as the rest of the mission-complete logic, so rewards are consistent and predictable.

In the mission-complete code, levels 6, 7 and 8 set `missionCompleteBonus` to 1400, 1600 and 1800. They then add to "TotalCoins" the value `(int)BombDisposeTimer.activationTime*10`, which reads the timer's static field directly and truncates it to an int. The class already has a `timeBonus` value, and the lower levels probably use it. So these three branches take the raw timer instead of the figure the rest of the screen relies on. If `timeBonus` is calculated differently, or the timer has moved on since, the player gets a different amount than the one the screen reports.

I'll switch all three branches to `timeBonus*10`. That way one value drives both what is shown and what is paid out. I won't add more `BombDisposeTimer` reads to other levels. I still need to check that `timeBonus` is set before this block runs on levels 6 to 8; if it is still zero, the bonus would silently drop. A test should complete each of those levels with a known remaining time. It should then assert that TotalCoins grows by exactly the level bonus plus ten times `timeBonus`.